The printer settings window in Elvetia.PDS.Framework has names that get in the way when reading it. The guard flag that stops the room and holder combos from re-entering Configura is spelled "refreshDiasbled". The handlers for the room combo and for its rename and delete buttons still carry default designer names (comboBox2, button7, button9). The controls themselves are already named cmbAmbulatori, btnRinominaAmb and btnEliminaAmb. I want the flag spelled correctly and the handlers named after their controls. The comments should match. Nothing the window does should change.

Right now the form keeps a bool, refreshDiasbled, as a re-entrancy guard. Configura raises it while it rebuilds the window from GlobalsPds.PrinterSettings and lowers it at the end. cmbSost_SelectedIndexChanged returns at once while it is raised. So does the room combo handler, comboBox2_SelectedIndexChanged, which otherwise raises the flag itself, rewrites the room files and lowers it again. The rename handler (button7_Click) and the delete handler (button9_Click) also raise and lower the flag around their work. The delete handler then calls the room handler directly with null arguments.

Nothing is broken. The trouble is that the flag's name is misspelled and the three handlers have names that point to controls that no longer exist under those names. The designer code already calls them cmbAmbulatori, btnRinominaAmb and btnEliminaAmb. Someone searching for "Disabled" never finds the guard. Someone reading "comboBox2" has to trace the event wiring to learn it is the room selector. The doc comments repeat the bad names: the Configura summary and the inline notes mention refreshDiasbled, and the comment about rooms loading first mentions comboBox2_SelectedIndexChanged.

The fix is to rename. The flag becomes refreshDisabled, and the handlers become cmbAmbulatori_SelectedIndexChanged, btnRinominaAmb_Click and btnEliminaAmb_Click, in the usual control_Event form. I considered deeper changes, like swapping the bool for a scoped guard or an enum state. That would change behaviour and widen the review, so I am leaving the logic exactly as it is. Every assignment and every check keeps the same value and the same position. That includes the rename handler lowering the flag just before it calls Configura, and the delete handler lowering it before it invokes the room handler.

There are several places I must touch together or the build breaks. First, every read and write of the flag: in Configura, in both combo handlers, and in the rename and delete handlers. Second, the direct call from the delete handler to the room handler. Third, the three EventHandler subscriptions in InitializeComponent for btnEliminaAmb.Click, btnRinominaAmb.Click and cmbAmbulatori.SelectedIndexChanged. If I rename a method but miss its subscription, it is a compile error, not a silent unhook, so the compiler catches that. The comments that name the old identifiers need the same treatment so they stay accurate. The designer section lives in this file. I should still check whether a .resx or another partial file mentions the old handler names, though handler names don't normally appear there.

Edge cases are few because behaviour is unchanged. The one risk is a missed flag reference. If one were left behind it would not compile, since the old field disappears. So the compiler guarantees the guard stays consistent. I'll grep for "Diasbled", "comboBox2", "button7_Click" and "button9_Click" afterwards to catch any stray references in comments.

Testing should pin down that behaviour is unchanged. Opening the window should populate rooms and holders without re-entering Configura. Choosing another room should mark only that room's file InUso. Renaming a room should update both its file and the combo entry. Deleting a room should remove its file, select the first entry and load it once. Changing the holder should reload the settings. If there is any UI automation, it should check that each control still fires its renamed handler.